In the receipt reports, the split of each product group into "same as the related product" and "other products" breaks or gives wrong totals. The split compares against each row's navigation product (its tblProduct and that product's FullProductCode). When that product record isn't loaded or doesn't resolve, the report fails or puts quantities and impure prices in the wrong bucket. The comparison should use the product code that is stored on each receipt row itself. Then Amount, Amount2 and TotalImpurePrice totals are reliable whatever the state of the navigation data.

Inside the loops over `products` (grouped rows), the code splits each group in two. The first part is rows whose `p.tblProduct.FullProductCode` equals `relProduct.tblProduct.FullProductCode`, and their `Amount` is summed. The second part is all other rows, and their `Amount2` is summed. In two of the blocks it also sums `TotalImpurePrice` for each part. Each comparison goes through the row's `tblProduct` navigation property. If that reference is null or isn't materialized for the rows in the group, the lambda throws a null reference. If it resolves lazily, it costs a query per row. A mismatch between the related product and the row's own stored code also sends amounts to the wrong side.

The row already carries `ProductCode`, so I compare that directly with `relProduct.tblProduct.FullProductCode`. This drops the dependency on the row's navigation entirely. I'm keeping the related side as `relProduct.tblProduct.FullProductCode`, because that is the canonical full code the rows are meant to match. This rests on the assumption that `ProductCode` on these rows holds the full code and not a partial or local code. I need to check the entity and the places that write it before trusting the equality. An alternative would be to eager-load `tblProduct` on the query. That hides the issue but still ties the split to a join that is not needed.

The same pattern appears in four blocks: two that only sum amounts, and two that also sum impure prices. All four have to change together, or the sections of one report will disagree with each other. The `==` and `!=` pairs must stay exact complements so that every row lands in exactly one bucket. Rows with a null `ProductCode` will now fall into the `!=` branch instead of throwing, and so count toward `Amount2`. That is probably right, but worth confirming. The code also still dereferences `relProduct.tblProduct`, so that part stays assumed non-null. Other files may need the same change if they share this grouping logic, and the query projection probably has to expose `ProductCode`.

A test should build a group that mixes rows matching the related product's full code with rows that don't. It should check that `Amount` is summed only for the matching rows, `Amount2` only for the others, and `TotalImpurePrice` split the same way. It should also run with the rows' `tblProduct` left unset, to pin down that the report no longer depends on it.